The billing item entry form (frmBillingItemAdd) still builds its toolbar, its account and goods pickers, its text boxes and its radio buttons from the old HI control library. The shared controls and enums now live under the ALSARIA namespaces, so the form fails to build, and it cannot be opened in the designer or at run time. The form should use the current ALSARIA controls and enums with the same fields, settings and event wiring as today, so that billing lines can again be added and edited.

The form's InitializeComponent creates every custom control by its full name under HI. That covers HI.UserControls.ucToolbarProperty, ucTafsiliProperty and ucKalaProperty, and HI.Controls.sTextBox and sRadioButton. It also sets HI.Enums.NoeHesab.All on the tafsili picker, sets HI.Controls.ValidationStates values (Text, Number, Money) on the text boxes, and hooks TafsiliChanged through HI.UserControls.ucTafsiliProperty.delTafsiliChanged. The field declarations at the bottom use the same HI types. Nothing else in this file depends on the old namespace.

The problem is the move of the shared controls into ALSARIA. ucTafsiliProperty and ucKalaProperty are now declared in ALSARIA.UserControls. ucTafsiliProperty still has the nested delTafsiliChanged delegate, the TafsiliChanged event, NoeHesabTafsiliList as a List of NoeHesab, NoeHesabTafsili and NoeHesabPeriod, which come from ALSARIA.Enums. The new cost-bill form already imports ALSARIA.Controls for sTextBox and sRadioButton. Each HI reference in this designer file therefore has a direct counterpart under ALSARIA with the same type name. HI itself probably no longer resolves.

I could add a namespace alias at the top of the file, such as "using HI = ALSARIA;", and leave the body alone. But this is a designer file. The Forms designer writes fully qualified names from the real types and would overwrite the alias on its next save, leaving a confusing mix. Changing each qualified name to ALSARIA keeps the file in the form the designer would produce itself. Every other member assignment, size, tab index and handler name stays as it is. Only the namespace prefix changes, so the form keeps its layout and behaviour.

One line needs more care than a simple rename: NoeHesabTafsiliList is read from resources.GetObject and cast to a List of the enum. The code now casts to the ALSARIA enum, but the form's resx may still hold a serialized list whose stored type name points to the old HI enum or assembly. That would fail only at run time, when the form loads. I still need to look at that resource entry and regenerate or edit it so the stored type matches. A related question is whether ValidationStates in ALSARIA.Controls still has the Text, Number and Money members. The other files do not show this, so I have to check it before assuming the build succeeds.

Other things to change: the form's code-behind almost certainly has HI using directives or qualified names of its own, for example around iucTafsili_TafsiliChanged or any use of NoeHesab. The project reference to the HI library should point at the ALSARIA library instead. Other forms in the Billing folder probably have the same HI references and should be moved in the same step. Otherwise the project still won't build.

For testing, the first check is that the project compiles and the form opens in the designer without type-resolution errors. At run time, opening frmBillingItemAdd should load the NoeHesabTafsiliList resource without a cast or deserialization exception. Choosing an account in iucTafsili should raise TafsiliChanged. The quantity and amount boxes should still validate as number and money and should still trigger x_txt_Tedad_TextChanged. Switching between the goods, account and other radio buttons should work as it did before.